The manager window can only add new Active Directory users and groups. There is no way to open an existing one for editing, and a newly added group gets no sensible priority relative to the DB file's other groups. Connecting to a database that is not a primary database fails with an unhelpful crash instead of a clear message. Group Members also fails when the DB file's user or group tables are missing. I want to be able to edit an existing directory user or group by typing its name. New groups should be ordered after the existing ones, and both failures should give clear messages.

Right now, after `primary.Open()`, ConnectButton_Click walks `primary.GetAllDbFiles().Rows` directly. If the connected database isn't a primary one, that call probably returns null and the loop dies with a null reference. That happens after `MyDatabase.PrimaryDB` has already been assigned and the connection history saved. I'll fetch the table once, right after opening. If it's null, I throw a `DrasanexManagerException` saying the database holds no DB files, so it isn't a primary database. The same table then feeds the list box loop. Because the check comes before `PrimaryDB` and the history are set, a wrong database name no longer gets remembered as the last primary server and database.

AddDirectoryObject always builds `ADModForm(ad, null, isGroup)`, so the form can only ever add. The window already has a text box, `GroupTextBox`, that Group Members uses for a group name. Rather than add a second field, I'll reuse it as a general name box: if it's empty, pass null and the form adds; otherwise pass the trimmed name and the form edits that user or group. This means the label and button texts have to change, to "Name (empty: add new):", "Add/Edit AD &User" and "Add/Edit AD &Group". The box moves above the two AD buttons so the layout reads top to bottom. Group Members keeps reading the same box, so its behaviour doesn't change.

For groups, the form also needs a priority. I'll compute it from `MyDatabase.Instance.GetGroupPriorities(dbfile)`, keeping only rows whose `priority` isn't DBNull. The typed name goes through `ZACL.UiToDbGroupname`, since the `who` column probably stores the DB form, and the match is case-insensitive. An existing group keeps its priority. A new one gets the current maximum plus one, or 0 when no row has a priority. An empty name never matches, so it counts as new, which is right for the add case. This needs `System.Linq` for Cast, Where, FirstOrDefault and Max. I'm assuming `who` is a string and `priority` fits an int cast; that is worth confirming against GetGroupPriorities. The user path doesn't set a priority at all.

Group Members currently goes straight to `GetGroupPermissions` and the membership form. If the auth tables aren't there, that fails somewhere deeper. I'll call `authSource.CheckAuthTables()` first. A missing user table flagged as an error, or a missing group table flagged as disabling, stops with a message that names the missing table and `authSource.UserDBFile`. The "create" flags instead call `CreateUserTable` or `CreateGroupTable` on `authSource.UserDatabase` before continuing. My reading of the flag names is that the auth source's configuration decides whether a missing table is fatal or may be created, but I should check that in DatabaseAuthSource.

I considered moving the table check into GroupMembershipForm itself. Keeping it here matches how this handler already rejects non-database auth sources with a MessageBox inside `Run`, so the error style stays consistent.

Tests should cover these points:
- Connecting to a database whose `GetAllDbFiles` returns null throws the new exception, and PrimaryDB and the history stay untouched.
- The priority helper returns the existing value for a case-differing match, max+1 for a new name, and 0 for an empty or all-null table.
- Group Members shows the missing-table message for the error and disable states, and creates the tables for the create states.